The debt reports grouped by order, by pay client and by company sometimes produce wrong rows. Each row is meant to match one pair of currency item and entity. Today, different pairs can merge into one row. For example, item 1 with order 23 and item 12 with order 3 can end up together. Large entity ids can also make the report-building loop fail partway through. Totals must stay separate for every distinct pair of item and entity, whatever the size of the ids, because merged or missing rows give users wrong debt figures.

The three report builders work the same way: the order one, dsRptByPayClient and dsRptByCompany. Each walks the DataView, reads the entity id with Convert.ToInt32 and the item id with Convert.ToInt16, and forms an int key. It builds the key by joining the decimal strings of the item id and the entity id and converting the result back with Convert.ToInt32. It then looks the key up in the currencies list. The list index ties each pair to the output row that collects it.

Joining strings causes two faults. First, the key is not unique. "1" + "23" and "12" + "3" both give 123, so two different pairs share a row and their amounts get mixed. Second, the joined number quickly goes past what Int32 can hold. Even modest ids give an overflow in Convert.ToInt32. That exception leaves the loop, and what happens next depends on the surrounding try, which I still need to check. Either way, the report comes out incomplete.

I want a key that is unique and cannot overflow, while leaving the rest of the logic alone. The item id is a short and the entity id is an int, so both fit together in one 64-bit value. I put the item id in the high 32 bits and the entity id in the low 32 bits. I cast the entity id to uint before the OR. Without that cast, a negative id would sign-extend and overwrite the item bits. The mapping is then one-to-one for every possible pair. I could have used a tuple or a dictionary from pair to row index, which would also make lookups faster. But currencies.IndexOf gives the row position that the code after the lookup depends on. Keeping a list, with only the element type changed, keeps the fix small and the same in all three methods.

Besides the new key expression, each method needs the currencies list to become List<long>. The key variable also has to be declared as long, apart from the int entity id variable that used to share its declaration. Nothing else reads the key as an int, as far as these methods go. It is still worth a quick search for other places in the project that use the same string-concatenation key pattern.

A test should cover a few cases. It should feed rows with item 1 / order 23 and item 12 / order 3, and check that two separate rows come out with separate totals. A row with an entity id near the Int32 maximum should be included without a failure. Rows that repeat the same pair should still add up in one row. The same checks apply to the pay-client and company versions.